The harness drives the components with scripted input, but both the clicked BaseMove and the MoveTest have mouse use switched on for the whole run. Each scripted click therefore reaches both of them, so neither click's effect can be attributed to a single character. The left arrow is also held late, from 7 s to 8 s. What I want is for each clicked character to receive exactly one click of its own: the first for the MoveTest, the second for the clicked BaseMove. The arrow key should be exercised at the start. That makes the printed trace readable per character.

Right now `clicked.IsUseMouse` and `moveTest.IsUseMouse` are set to true once, during scene setup. In the frame loop, `Input.mouseButtonDown` fires at `frame == rate` and `frame == 4 * rate`. `Input.mousePosition` is (15, 13) before `4 * rate` and (31, 17) after, so both mouse-enabled objects see both clicks. The left arrow is added to `Input.heldKeys` when `frame > 7 * rate && frame <= 8 * rate`.

I want to route each click to one character, and I'll do it by toggling `IsUseMouse` per frame inside the loop rather than fixing it at setup. `moveTest.IsUseMouse` is true while `frame < 4 * rate`, and `clicked.IsUseMouse` is always its negation. The click at `frame == rate` lands on MoveTest only. The click at exactly `frame == 4 * rate` falls on the boundary: there `frame < 4 * rate` is false, so MoveTest is already off and the clicked BaseMove is on. That boundary matters. Using `<=` would hand the second click to MoveTest as well. The mouse position switch uses the same `frame < 4 * rate` test, so position and owner change on the same frame.

I could skip per-frame toggling and just move the clicks' positions, but then both characters would still react to every click. I drop the two setup assignments because the loop now sets the flags every frame before input is read. Probably neither component reads `IsUseMouse` before the first frame, but that still needs a check. The arrow becomes held for `frame <= rate`, so it overlaps the first click frame. I accept that; both can be in effect on frame `rate`. The doc comment and the inline comment are updated to match. The output should show MoveTest moving toward (15, 13), the clicked BaseMove heading into grid 2, and each reacting only to its own click.